Building the arcade and versus scenes leaves three problems. The arcade scene holds two sets of intermission rows, one under the victory screen and one under the summary, so players may bind to the wrong set. In versus, collecting a berry goes looking for a respawn canvas that the versus scene does not have. Arcade waves 7 and 10 spawn the GorillaGunner, which never lands after its jump. I want the arcade scene to have a single set of intermission rows, berries to work in versus, and every wave's enemies to behave.

Right now the arcade scene builds its RespawnCanvas inline: an object with the respawn handler prefab and a "Handlers" container. It then calls VictoryCanvas(), which always creates its own IntermissionReadyCanvas as a child, and only afterwards builds the SummaryCanvas, which carries its own intermissionReadyCanvas. That gives two IntermissionReadyCanvas objects in coop. A Player looks for one when it wakes, and with two active there is no telling which one it gets. In coop the summary's rows are the ones that matter. The versus builder copies the arcade pieces it needs, but it skips the respawn canvas. PlaySessionManager.CheckRevive sends every collected berry to that canvas, so versus needs one even though it never shows rows there.

The arcade scene can't simply drop the VictoryCanvas, because it is found by type, inactive ones included. Something still expects it, even though coop never uses it. So I keep it but let it share the summary's rows. I'll give VictoryCanvas an optional IntermissionReadyCanvas parameter and fall back to building the child only when it is null. Versus calls it with no argument and keeps its current setup, with the rows as a child and the victory screen active in the scene. Arcade passes summary.intermissionReadyCanvas and then deactivates the victory object. That means the arcade summary must now be built before the victory canvas, so the call moves below SummaryCanvas. Deactivating is safe because lookups by type still find inactive objects. It also stops the victory screen from showing anything in coop. The shared rows stay parented under the summary, so hiding the victory screen doesn't hide them.

For the respawn canvas I'll pull the inline block out into an internal static RespawnCanvas() on ArcadeScene. Versus can then call it next to OutOfBoundsCanvas and PauseScreen, just as it already borrows Feedback, Cursor and the other pieces. The versus scene's summary comment should mention the respawn canvas too. I considered giving versus its own stripped-down copy, but the handler prefab and container are exactly what CheckRevive expects. A single builder keeps the two scenes from drifting apart.

The GorillaGunner problem comes from the Animator in this scene build, which has a single layer. The gunner plays its cannon states from Update, even in mid-jump. Each cannon state replaces the jump state, so the jump never finishes and the gunner never lands. Fixing that properly would mean layered animation, which is far more than this needs. I'll replace the gunner with the plain Gorilla in waves 7 and 10 and explain the exclusion in the Waves() summary. Both spots keep their spawn behaviour and position. The doc comment says each wave's budget holds its dearest delay-spawned enemy, so I should check that a Gorilla's cost still fits those budgets. It probably costs no more than the gunner, but I'll look.

Other things to check: the Player's lookup of the IntermissionReadyCanvas should find the summary's copy. It is active while the summary is built, as the victory comment says the rows must be when Player wakes. I also need to confirm nothing in coop reads victory.intermissionReadyCanvas expecting it to sit under the victory object.

Tests should pin down several things. The built arcade scene has exactly one IntermissionReadyCanvas, and it is both the victory canvas's and the summary's. The arcade VictoryCanvas exists and is inactive. The versus VictoryCanvas still owns a child IntermissionReadyCanvas. Both scenes contain a RespawnCanvas with a prefab and a handler container, and a berry pickup in versus completes without error. No arcade wave references Prefabs.GorillaGunner.